GameManager is harder to read than it should be because of needless noise. Generic component lookups and additions carry redundant casts. Several locals are declared with a throwaway default and then assigned on the next line. The jump logic uses an unexplained local set to 180 as the step size instead of the project's shared ground-tile measurement. Please tidy these spots so the intent is obvious and the step size comes from one shared definition. Gameplay must not change: jumps, tweens, gold and light spawning, and screenshots should all behave exactly as they do now.

Several patterns in GameManager add noise without adding meaning. Calls such as star.AddComponent<TweenScale>() as TweenScale, poolingSystem.GetComponent<TweenPosition>() as TweenPosition and charactor.AddComponent<TweenRotation>() as TweenRotation cast a result that the generic overload already returns as that type. The `as` is a no-op that makes a reader wonder whether a non-generic lookup is involved. Dropping it changes nothing at runtime. The same cast appears in BackGroundManager on go.AddComponent<TweenPosition>(), so I'll clean that one too and keep the two files consistent.

Next is the declare-then-assign habit. The screenshot path starts as string.Empty and is immediately overwritten with Application.persistentDataPath plus "/screenshot.png". GroundMove sets duration to 0 and then assigns GroundAnimation(JumpType). The gold and light helpers set the GameObject to null before assigning the result of poolingSystem.InstantiateAPS. In every case the first value is never read, so folding each into a single initialised declaration keeps the behaviour identical. For GroundMove in particular, GroundAnimation still runs at the same point, before the index-related comment that follows it. Its side effects stay in the same order.

The more meaningful item is in the jump code. After reading the pooling system's TweenPosition and its current localPosition, the method declares rel as 0 and immediately sets it to 180. It then shifts duration.x and duration.z by plus or minus rel depending on currentDirection: RightUp, RightDown, LeftUp, LeftDown, and a fallback that matches RightUp. That 180 is really the world step between ground tiles. Keeping it as an anonymous local hides that fact and lets it drift from whatever other code uses for tile spacing. I'll replace each use with Constants.GroundWidth. I considered keeping a named local initialised from the constant, but that is just another alias. Using the constant directly in each branch makes the meaning clear at the point of use.

The one real risk is that value. The current code moves by exactly 180 on each axis. I need to confirm that Constants.GroundWidth exists and equals 180, and that its type subtracts cleanly from a float component. If it holds a different number, the pool would tween to the wrong place and the character would land off the tiles. I should also probably check whether other places, such as the per-ground GroundAnimation(GameObject, int) overload or tile placement elsewhere, hard-code the same spacing. Those would be natural follow-ups, but I'll leave them alone here unless they clearly share this constant's meaning.

The sign pattern per direction stays exactly as it is, including the else branch that mirrors RightUp. jumpValue, RotationCharactor(currentDirection) and the rest of the method are untouched. The TweenPosition reference still comes from poolingSystem, and position.from is still set from its current localPosition. None of the other edits alter control flow. The star TweenScale still gets from as one and to as zero and is then reset. The character's TweenPosition and TweenRotation are still added disabled. The gold TweenPosition is still fetched before the y of -1800 is applied.

For verification, the useful check is that a jump in each of the four directions, plus the fallback, moves the pool's target position by the same x and z offsets as before, with the constant's magnitude. A play-mode test could record poolingSystem's TweenPosition.to after one jump per direction and compare it with the start position. Beyond that, I'll look for a clean compile of both files and a quick manual run: the best-score star shrinks, gold and light spawn, and the screenshot file is written to the same path.